When ReportHost reopens a result file, every report customization made in the previous session is lost: style, titles and info-bar entries. It always starts from the default layout. It should remember these per result file across runs, while still loading fresh results each time.

Right now the form constructor sets the caption, the size and the position, then feeds ReadResults(m_sResultFile) straight into CtrlRpt_Report.AddOutputDatas. Nothing is saved on close and nothing is restored on open. The report control already has OpenBackUp and SaveBackUp, so I mean to wire those in. I'll derive a backup path per result file in the temp directory, keyed on the result file's name without its extension. If that file exists, I call OpenBackUp before adding the output data, because OpenBackUp swaps in the saved report data but keeps the current m_OutInfoList. I save on FormClosing.

OpenBackUp currently bails if style, title or info is null, and that check is probably too strict. I'm relaxing it to a plain null check on the whole data. The backup file can also be missing, or can fail to open, and in either case nothing should break. A test should check that a closed session's title and info survive a reopen.